DraneNex cannot yet serve as a Modbus TCP slave. There is no way to choose the local address and port it listens on, and once a master connects, its requests get no proper answers from the tables set up with AddPLCAddr. A master should be able to connect to a chosen LocalIPAddr and IPPort, write holding registers and read the same values back. Reads, single and multiple writes of coils and registers, and diagnostic echoes should behave as they do over the serial protocols. This matters so DraneNex can stand in for a networked PLC.

The class exposes properties for the serial settings, such as the comm port and baud rate, but has none for a local IP address or listening port. A TCP slave therefore has nothing to bind to. I'll add LocalIPAddr and IPPort as plain properties backed by m_LocalIPAddr and m_IPPort, in the same style as the others. A test harness can then pick a free loopback port, set these, and call StartServer.

The bigger gap is answering a request. HandleSlaveMsg checks and unframes an incoming message, and what it needs next is one routine that takes the bare PDU, starting at the station address, and produces a reply. I'll write ProcessRecievedMsg to do that. It finds the station's MemAddrClass in SlaveMemList and maps the function code to m_PLCFunction and m_memType. Codes 1–6, 8, 15 and 16 are served. It returns False with no reply for an unknown station or any other code. Otherwise it reads or writes the tables and hands off to SendSlaveReply.

The reply builder currently answers a diagnostic by copying pc.QueueByteAtPos(2) through (5). That works only while the queue holds the frame exactly as the PDU lays out. Over TCP the MBAP header sits in front, so those positions point at the wrong bytes. Keeping the raw queue offsets and adding a per-protocol shift would spread framing knowledge through the reply code. Instead, ProcessRecievedMsg copies the sub-function and data into m_bufData, and the diagnostic case echoes them with InsertData(nSize, 4). The same logic affects the master-side parse: for ModTCPIP it adds 6 to m, but the header is already gone by then. m should stay 0 there as it does for ASCII and RTU, so arrMsg(m + 1) is the function code for every protocol.

Several edge cases need care. For a single write, the value sits where the quantity normally is, so nCount becomes 1 and the data position moves from 7 to 4. A coil is on when arrMsg(4) is 255. For Enron holding registers, a single write always carries four value bytes, which I copy to m_bufData for the echo. Addresses that VerifyEnronDWAddress accepts (5000 to 8999) hold 32-bit values in two table slots, high word first. For those I convert the index with ConvertEnronIndex and double the count. On reads I also update m_dataLength to match. Addresses outside the table, meaning nIndex < 0 or nIndex + nCount - 1 > objItem.RegCount, get exception 2. Coil reads pack bits from bit 0 of the first byte into mDataByte. Register reads fill mData from MemType_3 or MemType_4. A single write echoes its value in mData(0).

Beyond this class, ParCommClient needs the ComTypes enum with a TCP member for the accepted socket. Its serial write path should also record CTSDelay instead of returning straight away. Whether SendSlaveReply's other cases read mData and mDataByte the way I fill them still needs a look.

A test should drive a real TCP master against 127.0.0.1 on a free port. It should write two registers with function 16 at address 9 and check that the reply echoes station, function, address and quantity. It should then read them back with function 3 and check that the bytes match what was written. Further cases worth pinning down are the diagnostic echo, exception 2 for an out-of-range address, and silence for a station that AddPLCAddr never added.